The user/password overload of `CreateInitiateJobs` does not behave as its callers expect.

- **Priority:** it accepts a priority but ignores it, and so does the Windows-authentication overload. Every library's initiate job gets the default priority whatever is asked for.
- **Credentials:**
  - With no credentials it always signs in as the hard-coded "JobUser", with no way to configure another account.
  - When a user is given with an empty password, it silently uses the user name as the password. An account such as "Administrator" with a genuinely empty password therefore cannot sign in.
- **Log:** the per-library log entries run together on one line.

Please make priority, credentials and log formatting behave sensibly.

Today the user/password overload of `CreateInitiateJobs` fills in missing credentials in two steps. A blank user becomes "JobUser". A blank password then becomes whatever the user now is. The `priority` parameter is accepted but never passed on: both this overload and `CreateInitiateJobsUsingWinAuth` call `CreateInitiateJob(kvMgr.JobService, out jlm)`, so each library gets that method's default priority. The log separator is added once before the `foreach`. At that point `jobLogMsg` is still empty, so it contributes nothing. Each library's message is appended directly after the previous one, producing output like "...createdVault [Lib]: ...". The Windows-auth overload already separates entries.

For priority, I pass it through to a `CreateInitiateJob` overload that takes it, in both bulk methods. I need to confirm that such an overload exists or add it. It must treat values below 1 as "use the default", because the parameterless entry point passes -1 and must keep producing the default priority. The existing test expects priority 7 for that path. I'm keeping the documented convention rather than inventing a nullable parameter, since callers already pass -1 to mean the default.

For credentials, I want the defaults to come from the user settings: section "Jobber", values "User" and "Password", each falling back to "JobUser". The rule I'm settling on is this:
- **Settings password:** used only when both user and password are blank. Pairing a settings password with an explicitly given user would be wrong.
- **Settings user:** used whenever the user is blank.
- **Everything else as given:** a password that was supplied is used unchanged. An explicit user with an empty password keeps the empty password.

That drops the "password = user" trick, which is what blocks accounts with a truly empty password. The order matters: I must test the password condition before overwriting `user`, or the blank-user check would already see the substituted name. I need to make sure `Registry.GetUserSetting` exists with a (section, name, default) signature.

For the log, I move the separator inside the loop. Each library's entry is then preceded by "\r\n" whenever something has already been logged, matching the Windows-auth overload. The first entry still gets no leading line break because the message is empty at that point.

Tests should pin down several things:
- The two-library log reads "Vault [Vault]: job [RaldeRio.Import] created\r\nVault [Lib]: JobQueue not enabled".
- The default call still yields priority 7.
- An explicit priority reaches the created job.
- "Administrator" with an empty password now succeeds.
- An unknown user like "nobody" with a null password still throws.

It would also be worth covering the settings lookup with non-default values, if the test harness lets me set user settings.